The version-upgrade code in this converter is cluttered with explicit `(object)` casts on every argument passed to `string.Format` and on the value handed to `JVConvert.toDouble`. These casts add nothing, make the XPath-building lines hard to scan, and do not match how the rest of the converter classes are being tidied. I want this file cleaned up the same way so it reads like ordinary C#. Converted projects must come out exactly as before: the same XPath strings, the same version thresholds, the same nodes added.

Today the conversion entry point reads the VERSION attribute from the root node and passes it through `JVConvert.toDouble` with a fallback of 0.97, storing the result in `_dOldVersion`. The value is cast to `object` before the call. After that, the CE-specific step and the CE/PC common step compare `_dOldVersion` against 0.91, 0.95, 0.96 and 0.97. Each step builds an XPath such as `JVER_DEVICE_CONFIG/KEYBOARD/LAYOUTS`, `JVER_DEVICE_CONFIG/SCROLLBARS`, `JVER_DEVICE_CONFIG/REGISTRY` or `JVER_DEVICE_CONFIG/GRID` with `string.Format`. It then calls `AppendMissingNode` or `AppendMissingNodeAttribute`. Every format argument is a `ResXML` string wrapped in an `(object)` cast.

Those casts are noise. `string.Format` with two or three arguments already binds to the object-parameter overloads, and a string converts to `object` implicitly. Dropping the cast picks the same overload and produces byte-identical output. The sibling converter classes are getting the same treatment: their `Equals((object)...)` calls, `string.Format` arguments and `(string)null` returns are being simplified. I want this file to match so the whole namespace stops carrying these artifacts.

There is one place where I have to be careful rather than mechanical: `JVConvert.toDouble`. If it only has an `(object, double)` signature, removing the cast changes nothing. If it also has a string overload, the call would now bind to that overload instead. That could differ in how it parses or falls back to 0.97. I still need to check `JVConvert`'s overloads before touching that line. If a string overload exists and behaves differently, I either keep the cast there or confirm the two paths agree. I am not changing control flow. The existing comments about a missing VERSION attribute and the finally block still describe the code afterwards. The threshold comparisons, the condition on `JVConversionItem.JVERDeviceCE`, and the order of the steps stay exactly as they are.

I am deliberately not rewriting the XPath building into interpolated strings or shared helpers, even though the same `"{0}/{1}"` pattern repeats. That would make the change larger and harder to verify as behaviour-neutral. Removing only the casts keeps each line visibly equivalent. Other casts elsewhere in the project, such as the `Trace.WriteLine((object)...)` call in the sibling file, can be handled separately.

For testing, I want a test that runs the CE conversion on device config files whose VERSION is below 0.91, between 0.91 and 0.95, between 0.95 and 0.96, between 0.96 and 0.97, and at 0.97 or above. Each output document should be compared with what the current code produces. That pins down that the same REGISTRY, KEYBOARD/LAYOUTS, LAYOUTID, SCROLLBARS and GRID nodes appear for each range. I also want one case with a non-numeric VERSION value, to confirm `_dOldVersion` still ends up with the same parsed or fallback value.